The code that writes download file paths to list files wraps each path in a needless String.Format("{0}", …) call. This adds noise and hides what is being written. Each path should be written as-is so the intent is obvious, with identical output.

In two places, after deleting the list file s, the loop over Files appends each DownloadFile's path with File.AppendAllLines in UTF-8. The path is passed through String.Format("{0}", f.path). For a string argument that only copies the text, so the wrapper adds nothing. I pass f.path directly. That keeps the call, the encoding and the one-line-per-file layout the same, and the intent becomes plain. The same pattern shows up in another file, twice as string.Format around fileName and once as an interpolated string wrapping viewType.FullName.Replace, so I clean those up to match.

The one edge case is a null path. String.Format turns a null argument into an empty string, which gives a blank line. A null element passed straight to AppendAllLines probably also writes an empty line, but I still need to check that. A test should check that the file's contents are byte-for-byte the same as before, including for an empty Files collection.